The static utility class `BLUtils` keeps its own copies of several game-object and list helpers: parenting a child and resetting its transform, recursive layer changes, finding tagged children, and shuffling a list. The same jobs are done by the game-object extension helpers elsewhere in the project. Two copies can drift apart, so a fix made in one place does not reach callers of the other. Every `BLUtils` method should keep its current signature and meaning for existing callers, but share a single implementation with the extension helpers, so that behaviour matches everywhere.

`SetChildToParent` currently assigns `transform.parent` itself, zeroes local position and rotation, sets scale to one, and copies the parent's layer when there is a parent. `ChangeLayersRecursively` and `FindChildsWithTagRecursively` each walk `GetComponentsInChildren<Transform>(true)`, and the tag search skips the root. `ShuffleList` runs its own swap loop on `_Random`. `ExtensionMethods.GameObjectEx` already covers each of these jobs, so I will turn the `BLUtils` methods into thin wrappers that forward to it. The alternative is to delete the wrappers and point every caller at `GameObjectEx`, but that touches far more code. Keeping the `BLUtils` signatures lets existing callers compile unchanged.

Some details need care. For a null parent I will call the one-argument `ResetTransform`. I still need to check that it detaches the child and resets local values the way the current code does, and that the two-argument form copies the parent's layer. The NGUI path now converts a layer number to a name and back before calling `ChangeLayersRecursively`. That round trip breaks on an unnamed layer, because the name comes back empty and the lookup returns -1. Passing `parent.layer` straight through avoids it. For the tag search I keep excluding the root by filtering `t != parent`. Whether `FindChildWithTagRecursively` also returns inactive children, as the current search does, still needs a look. The shuffle's randomness will come from whatever `GameObjectEx.ShuffleList` uses rather than `_Random`, so callers may see different orderings.

Tests should cover four things. First, `SetChildToParent` with and without a parent: local values are reset, and with a parent the child takes the parent's layer. Second, layer changes reach inactive descendants. Third, the tag search leaves out the root but includes tagged inactive children. Fourth, `ShuffleList` keeps every element and the list count.